The battle team edit screen cannot show or use alliance guardians. A player who has hired a guardian from another alliance member has no way to see the hireable guardians in the team editor or have them appear in the selected team. The selected team also cannot be listed in its edit order. Beyond that, a team snapshot cannot be started from an existing team, either as its own copy or as a live edit of the caller's list. Each hero's saved hp and defeat state should also be kept for listing and selection. Without this, alliance guardians cannot take part in battles.

Right now BattleEditTeamBasicSnapshot has only its parameterless constructor, which wires onHeroListUpdate to s_emptyHeroListUpdate. EditTeam hands out _editTeam, and there is a private GetHeroHpRateUIInfo that builds a UIBattlePlayerHeroInfo from a status, hero id, level, star and colorRank. GetHeroTips passes the hero id straight to SnapshotUtility.GetHeroTips. Nothing in this class knows that a team slot might hold a hero the local player doesn't own. Nothing returns the current team as UI entries either, so the editor can't show a hired guardian or a selected list in order.

I want two ways to seed the team. Some callers need a private copy they can discard, so one constructor copies the incoming list. Others need the edit to land directly in their own list, so a second constructor takes the list by ref and keeps that very object as _editTeam. If the caller passes null there, I create an empty list and write it back through the ref, so the caller still ends up holding the list being edited. For the copying constructor, a null input simply leaves the default team alone.

To tell guardians apart I rely on the hero id: HeroMgr.GetUserIdFromHeroId pulls out a user id. If that id is non-empty and differs from the local player's m_userId, the hero is a hired guardian. This keeps the decision local to the id and doesn't require a lookup per hero. Guardian entries reuse the existing GetHeroHpRateUIInfo, fed from guardian.hero's id, level, star and colorRank, so they look like any other hero row. GetGuardianHeros walks AllianceMgr.Instance.guardiansHireable and marks a guardian Selected when its id is already in the team. GetSelectedHeros follows _editTeam order. Guardians resolve through AllianceMgr.Instance.GetHireableGuardian, and own heroes resolve through the local HeroMgr's GetHero(id, false).

The edge cases are mostly nulls and stale ids. A null guardiansHireable yields an empty list, and a null guardian or null guardian.hero is skipped. In the selected list, a guardian that is no longer hireable and an own hero that GetHero can't find are both dropped rather than shown as broken rows. I'm also adding AddHeroState, which keeps CrusaderHero entries keyed by id in _unitSnapshot. It creates the dictionary lazily, ignores a null list, and lets a later entry overwrite an earlier one with the same id. The intent is that hp and defeat state are read when heroes are listed and selected, so I need to confirm those readers actually consult _unitSnapshot.

Other things need a look. I have to confirm that guardiansHireable and GetHireableGuardian exist on AllianceMgr with these shapes. I also need an overload of GetHeroHpRateUIInfo that takes a Hero, and System.Linq must be available for Any in HasGuardianInTeam. GetHeroTips now passes false as a second argument, so SnapshotUtility.GetHeroTips needs that parameter. Its exact meaning is unclear from here, so I'll check its definition and other callers before settling on false. Separately, AllianceMgr gains GetOwnHeroList for the guardian dispatch screen, where an already dispatched hero shows as Selected.

Tests should pin down the following. The copying constructor must not alter the source list. The ref constructor must reflect edits in the caller's list and replace a null with a fresh list. A hero id carrying the local user id must not count as a guardian, while a foreign one must. GetGuardianHeros must mark only team members Selected and skip null entries. GetSelectedHeros must keep edit order and silently drop unresolvable ids. AddHeroState must overwrite entries by id.